The provider integration tests only prove that each engine can create a table, list its columns and read rows back. Two other things users depend on have no coverage across engines. The first is the older explorer path used by the query editor and the database list shown in the connection dialog. The second is the structure views of a table: foreign key, index, relations, DDL, and views with their definitions. A provider can break any of these without any test failing. I want each engine in the test matrix to exercise these paths so such a break shows up.

The existing theory opens a provider per engine, creates a table with an `id` primary key and a `name` column, and checks the column flags, the row count and the selected data. It never touches `provider.Server.CurrentDatabase.Tables` or `LoadTableData`, which are the older model the query editor's explorer still uses. It also never calls `GetDatabaseList`, which the connection dialog uses. Nothing covers foreign keys, indexes, relations, `GetDefinition`, or view objects at all. These are the parts where dialect-specific catalog queries are most likely to differ between engines, so they are where I want coverage.

For the explorer and the database list, the cheapest option is to extend the existing test, because the table already exists there. I look up the table by name in the old model and load its data. Then I assert the column names, lowercased since engines differ in identifier case. For the database list I create a second provider of the same `ProviderType` and check that the current database name appears in the list returned for the current connection string. Using a fresh provider avoids depending on state the open connection already holds.

The structure checks get a separate theory over the same `Engines` data. Piling more DDL into the first test would make a failure hard to pin down. The new test creates a child table with a foreign key `pid` referencing the base table's `id`, plus a decimal column. It adds an index on that decimal column and a view selecting from the parent. It then reads objects through `GetObjects` with `DbObjectType.Table`, `Column`, `Index`, `Relation` and `View`. Identifier case varies by engine, so every name comparison is case-insensitive.

The test should pin down these results:
- exactly one foreign-key column, whose `ForeignKeyInfo` reads as `parent(id)`;
- an index with my name that covers exactly `amount`;
- a relation whose description reads `child(pid) -> parent(id)`;
- a table definition that contains `CREATE TABLE`;
- a view definition that contains `SELECT`.

I only check substrings of the DDL because the full text is engine-specific. I drop the view and then the child before the `finally` block runs the existing `Close`, because the parent can't be dropped while they depend on it. One edge case: if an assertion fails first, the view and child stay behind. Whether `Close` copes with that probably depends on how the test names are generated, and that still needs a look.